Performance metrics are recorded per level section, but nothing is ever kept. Each entry's byte buffer stays all zeros, and the save step writes no file, so a finished run leaves no data. When a valid recording ends, each section's samples (average, min and max FPS, the player's position in the section, and the time) should be written to the persistent data path, one file per section.

Today `UpdateRecord` builds a `PerfMetrics` with `fps`, a section-local `position` and a few other fields, probably `fpsMin` and `fpsMax`. It also allocates a 28-byte `bytes` array, sized by its comment for 7 floats, but never fills it, so every entry serialises as zeros. The `SAVE_STATS` state only moves on to `CLOSING`. The comment says it runs for exactly one Update, so it fires once per recording and is the natural place to write. Writing during recording or in `CLOSING` would either repeat the write or tie it to the `hasClosed` handshake. I'll fill each entry by copying seven floats into `bytes` with `Buffer.BlockCopy`, in a fixed order: fps, fpsMin, fpsMax, position x/y/z, then `Time.time`. The copy length is `bytes.Length`, which exactly matches the seven floats.

In `SAVE_STATS` I'll guard on `RecordingIsValid()` so aborted or partial runs don't produce files. Then I'll write `MetricsToBytes()` to `Application.persistentDataPath` under a name built from `_sectionID`. I still need to check that `MetricsToBytes` concatenates the per-entry buffers as expected. A rerun of the same section overwrites its file, and I/O errors are not caught. A test should decode one entry back into the seven floats in that order, confirm a file named for the section appears after a valid run, and confirm that none appears when the recording is invalid.